In the indicator-execution assistant's annual values, a user can empty a yearly box (total, men or women) or type a negative amount. The box is reset to 0 with a warning, but the cumulative totals still reflect the previous value until some other valid amount is entered. The totals should follow the corrected 0 at once, so the screen never shows stale accumulations.

Today importes_Validated shows the ErrorImporteAnualMenor0 warning for an empty or negative yearly amount and writes "0" into the box. Only the else branch recalculates, so the cumulative boxes keep the old sums. The men/women handler further down behaves the same way. In the other form, importesM_Validated returns right after the reset, with the same effect. The cause is simply that the invalid-input path skips the recalculation. My fix is to recalculate right after setting "0": I call CalculaImportes in the first case, and CalculaImportesHA plus CalculaImportesH in the second. In importesM_Validated I drop the early return so it falls through to the existing rebuild. I reuse the routines the valid path already calls rather than adding a separate reset of the totals, which keeps a single way of computing them. The women's box gets the same treatment, and the test checks it along with the other two. A non-numeric text still makes decimal.Parse throw, and that is out of scope here.

The test opens frmOperacionesAsistEjecInd. For each of the boxes "", "H" and "M", it types 10 into txt2014 and validates with no message expected. It then checks that the 2023 cumulative box shows 10. Next it empties the box and expects exactly one message. Finally it asserts that both the 2014 and 2023 cumulative boxes are back to 0.